In the picture-book game, a click or drag made right after it opens, during the roughly one-second delay before the first scene appears, makes the input handlers dereference a null scene and throw. Such early input should simply be ignored until a scene exists.

The three input callbacks, OnClicked, OnDraged and OnDragEnd, forward the InputData straight to _curreScene. They assume the field has already been set. The doc comment on them states the gap: the first scene is assigned only after a 1s delay, so a tap or drag that arrives earlier dereferences null. The fix is to let these handlers do nothing when there is no current scene. A null-conditional call on _curreScene in each one does that, and I'll update the comment to say early input is ignored.

I'm not subscribing to input later, or queuing events, because that would change how the handlers are registered and would need a careful look at the scene-loading path. A dropped click during a one-second intro is acceptable.

One edge case: a DragEnd may reach a scene whose Drag start was never seen, and it is probably worth checking that the scene copes with that.

A test should fire a click, a drag and a drag-end before the first scene loads. It should confirm there is no exception, and that the same input reaches the scene once _curreScene is set.